The rear upper Norvinor ILS save path hard-codes its module ID as a bare hex number and wraps values in conversions and casts they do not need. The sibling front and rear lower ILS view models have the same clutter. The wanted result is code that names these IDs in one shared place and drops needless conversions, while writing exactly the same values as before.

When the rear upper option is set, the code builds a function item and a sub item. Name comes from the DescriptionAttribute of NorvinorILSSystemType.NorviNor_Rear_Upper, wrapped in Convert.ToString even though Description is already a string. MID is the literal 0x7B, with a trailing "//123" comment. PID is cast to byte from the option's PID. The front path uses 121 and the rear lower path uses 122. These IDs sit scattered as unnamed numbers, and they are easy to mistype or drift out of step.

I plan to replace the literal with a named constant, Constants.NorviNor_Rear_Upper_ILS. It must equal 0x7B so the saved MID stays the same. The front and rear lower paths get matching constants. I will drop the redundant Convert.ToString. I will also drop the (byte) cast, which only compiles cleanly if the option's PID is probably already a byte, or if the sub item's PID type accepts it. I need to check that. I will leave the ON/OFF and IsChecked logic as it is. A test should save the rear upper option, both ON and OFF, and check three things: MID is still 123, PID matches the option's PID, and Name matches the enum description.